When an island is generated around a player standing where it appears, the player ends up buried inside its ground. Only a small step is tried before the body gives up and moves freely. The player should land on top of the new ground and stand grounded there, so arriving at an island doesn't leave them stuck.

Today `Move` treats a body that does not fit as caught. It tries `Sobe` at its current spot, but `Sobe` only searches cell tops up to `SimConfig.StepUpHeight` above the feet. A player left at sea level when an island's terrain rises around them is usually deeper than that, so `preso` stays true and they drift inside the ground. I'll give `Sobe` a height parameter. The step-up while walking keeps `StepUpHeight`. The escape from inside the ground gets a much larger reach, about 1200 m, which is enough to go from the server's world floor past any island top. I won't loop until the body fits, because a cap keeps the worst case bounded. A body that fits nowhere within the reach still moves freely, as before.

The new test builds a world with no island. It places the player 0.1 above sea level at a spot where a flat 3-cell strip of ground will be higher than 3 m. Then it adds the cradle island and runs 20 ticks with no input. It should pin down that the state is Grounded and that the position equals the strip's ground point exactly. That shows the player is lifted to the lowest top where they fit, not overshot.